In the loop that resolves art config names, the low-end-device override is held in a variable called `temp`. The name hides what the value is, so the fallback logic is harder to read than it needs to be. Rename it so its purpose is obvious, and leave behaviour exactly as it is.

For each pair, the loop starts `artCfgName` from `pair.Value`. If `dctArtCfgIndexToArtCfgNameLowEndDevice` is not null, it looks up `pair.Key` with `TryGetValueOrReturnDefault`. When the result is neither null nor empty, that result replaces `artCfgName`. The resolved name then goes to `pSpecManager.GetArtSpecWithConfigName`. The logic is fine. The only problem is that the lookup result is named `temp`, which says nothing about it being the low-end-device config name. Anyone reading has to trace the dictionary to see that the override is specific to low-end devices.

I'll rename the local to `lowEndArtCfgName` and change nothing else. The null check on the dictionary and the `string.IsNullOrEmpty` guard stay as they are, so a missing or empty low-end entry still falls back to `pair.Value`. The variable is scoped to that block, so nothing else in the file has to change. Because behaviour is unchanged, existing coverage is enough. If a test is added, it should confirm that an empty or missing low-end entry keeps the default name and a non-empty one replaces it.